In the web app, opening an object from a nested list (for example, New Contact inside a Department's detail view) replaces the main window's view. It should open in a popup window instead. After that popup is saved and closed, the opener's nested list should show the new or changed object.

Today ShowView sends a NewModalWindow view to a popup. Every other view goes to the window that asked for it, and for a nested frame that is the main window. So a DetailView that a nested list's New or Open creates replaces the parent detail view, and the user loses the department being edited. I'll add one case. When sourceFrame is not null, is not a Window, and the view is a DetailView, I create a popup through popupWindowManager. I raise ViewShowing with the source frame and the popup, show it, then raise ViewShown. Raising these events probably lets controllers do things like link the new object to its master. A nested frame's list views still go to the main window.

This only helps if the opener refreshes. So the forced postback on popup close has to call View.Refresh. The nested list property editor needs to refresh its Editor on read, and the nested frame's rows need their action items, such as Unlink. Tests should check that the popup shows the department already set. After Save the popup should close, and once the forced postback runs the opener's list should show the contact with Unlink.